Game-data lookups are spread over many access paths. Depending on the table, code uses GameDataHelper wrappers, Global table singletons, table managers, GameDB, or other helpers. The shop purchase popup still reads gacha prices, shop rows and strategy card info through the GameDataHelper wrappers. The wanted outcome is that it reads them through the same per-table repositories the rest of the client is moving to. Behaviour must stay the same: description and price setup, the hero collection popup and the strategy card info box.

ShopBuyPopup currently calls GameDataHelper.GetGachaPriceTable and GameDataHelper.GetShopTable to fetch rows by ProductId. For the strategy card check it chains GameDataHelper.GetShopTable with GameDataHelper.GetStrategyCardInfoCSV on shopTable.ObjectId. Each call follows a bool-plus-out pattern, and the popup only sets the description and price, opens SceneCollectionHeroInfo, or calls ShowStrategyCardInfoBox when the lookup succeeds. Sibling classes are being moved off their own scattered accessors onto repositories: ShopBuyPopupCash, ShopHeroPanel, TeamCompareCardListUnit, SceneCommonCardInfoPopup and others. This popup is one of the callers still left on the older route.

The repositories expose TryGetValue with the same bool-and-out shape, so I can swap each helper call one for one. The matching ones are GachaPriceSQLiteRepository.Instance, ShopRepository.Instance and A.CS_StrategyCardInfoCsvRepositories.instance. The control flow and the guarded bodies do not change. I prefer TryGetValue over the Find form that ShopBuyPopupCash uses. Find would need null checks added and would change the structure for no gain here. The odd naming of the card repository, a lowercase `instance` under an `A.` namespace, is unclear, but it is what other callers already use, so I follow them.

The edge cases are missing rows. I assume a missing ProductId or card id should still give false from TryGetValue and skip the body, as the old helpers did, but I need to confirm the repositories behave that way and do not throw. Whether GameDataHelper still has callers, or can be trimmed, needs a look across the project.

A test should pin down three things. Known ProductIds for gacha and shop entries fill in the description and price. An unknown id leaves the popup untouched. The card info box opens only when both the shop row and its card row exist.